The menu scene gets stuck. The splash panel never goes away, and pressing the level arrows changes the target page but the level slider never moves. The Facebook SDK is also never initialized when the menu starts. The splash should hide after a short while, the pager should glide to the chosen page, and Facebook should be set up on start.

Menu has the fields for this behaviour: _SplashImage, _SplashCount, _PanelSplash, _InMainMenu, _Slider, _NextPosition, _Velocity and _SmoothTime. The slide buttons probably only set _NextPosition, but nothing runs each frame. So the splash panel stays active and the slider's localPosition never changes. I am adding a per-frame Update rather than a coroutine or a one-shot tween. A frame counter is deterministic, so a test host that steps frames can check it. SmoothDamp with a ref velocity also lets a second arrow click retarget the slider mid-slide. The check is a post-increment compared with > 120, so the splash hides a couple of frames past 120, not at 120. The slider moves only while _InMainMenu is true.

In Start I call FB.Init with SetInit and OnHideUnity, which I expect to already exist in this class. I still need to confirm that.

The tests should pin down three things. After 100 frames the splash is still shown; by 130 frames it is gone. After enough frames the slider settles on the page position, for example 1050 after one step right and -1750 at the last page.